On a PyroDigital controller, pressing Play while a module scan is still running does nothing. When the scan finishes, the controller goes back to waiting and the show never fires. Play requested during a scan (or a script compare) should begin as soon as that operation ends. The same fault exists in the OpenDMX controller.

The worker loop runs the scan and compare states as one-shot operations. After DoScanModules or DoScriptCompare returns, it clears scanInProgress and unconditionally sets currentState back to previousState. PlayScript changes the state while DoScanModules is still running, so that unconditional restore overwrites Play with the old Waiting state, and the play request is lost. I'll make the restore conditional: revert to previousState only if currentState still equals the one-shot state that just ran. Any state set in the meantime then wins. I'm not blocking or rejecting Play during a scan, because users expect it to simply take effect once the scan ends. The OpenDMX loop has the identical pattern, so it gets the same guard in both the scan and compare branches.

For the test, I'll start a PyroDigital scan over four silent modules, pump briefly, then call PlayScript. It should assert that the first cue's FIRE line reaches the panel and that the status label reads "Fired Cue 1".